Tests can only register an empty, freshly made GameObject as a prefab that Resources.Load returns. A machine stage test needs its configured MachineSettings object to be loadable as the machine's settings prefab. That way the stage opens from the lobby with the settings the test chose.

Right now Prefab(resourcePath) always creates a new GameObject. It is named from the path with '/' replaced by '-' and parented under an inactive "prefabs" shelf. It is then stored in Resources' private s_Loaded dictionary under (resourcePath, typeof(GameObject)). The machine stage fixture gets a MachineSettings from MachineFixture.Settings(tag) and lets the test tweak it, for example featureTaxPercentage. That object has to be what loads at tag + "/" + MachineSettings.PREFAB_NAME. Building an empty object and copying components onto it would mean duplicating the fixture's setup, so I'd rather hand the existing object in.

I'll add an optional GameObject parameter that defaults to null and fall back to the current construction when it is null. Every existing caller then behaves exactly as before. A passed-in object keeps its own name and is reparented under the inactive shelf, so it stays inactive until Instantiate copies it. That matches what the comment says about assets. The new machine test covers this path: opening the stage and checking the taxed total bet shows that the configured settings were the ones loaded.